In MicroLoopPairingVM, the handler that runs when the RO refinement setup finishes its initial move is named with a misspelling ("Inital" instead of "Initial"). A sibling view model has the same misspelled handler. The typo makes the handler harder to find when searching for "Initial" alongside the InitialMoveComplete event it serves. It also invites copying the misspelling into new code. The handler should carry the correct spelling in both view models. Behaviour must not change.

Today the constructor subscribes RoSetup_InitalMoveComplete to m_roSetup.InitialMoveComplete. The dispose path unsubscribes the same method through RemoveHandler. The handler only sets m_indexRefinement.ValueBool to true. The misspelling is purely cosmetic, but it does not match the event name, so a search for "InitialMoveComplete" finds the event and skips the handler. The sibling view model in Syraren.Applications.ClearView.ViewModel has the identical misspelling in the same three places: subscription, definition and unsubscription. I want both spelled the same way so the two classes stay easy to compare.

I can't do this as a bare text substitution. The method is passed by reference to AddHandler and RemoveHandler, so all three places in each file must be renamed together. If only the subscription and definition were renamed, the RemoveHandler call would fail to compile. A more serious risk is a stale reference that happens to still resolve, which would leave the handler attached after dispose. The handler is private, so nothing outside each class should depend on the name. A quick search for the old spelling across the project is still worth doing, since reflection, XAML or tests could mention it. No logic changes, so no new test is needed. A test that raises InitialMoveComplete, checks that the index refinement field becomes true, and checks that disposal stops further updates would confirm that subscribe and unsubscribe still pair up.